The alert images sc01.png, sc02.png and sc03.png do not load when the application runs on a platform where the backslash is not a path separator, such as Linux under Mono or .NET. There the picture boxes come up empty, or the alert text has nothing to be drawn on. These images, and the splash images elsewhere, should load from the working directory on every platform the application targets.

The picture boxes build their image paths by joining System.Environment.CurrentDirectory with "\\sc01.png", "\\sc02.png" and "\\sc03.png". VB has no escape sequences, so each string literally begins with two backslashes. Windows tolerates that in practice. On a Unix-like system a backslash is an ordinary filename character, so the resulting path names a file that does not exist. Bitmap.FromFile and the Bitmap constructor then throw. The surrounding Try blocks probably swallow that, which would explain the silent blank boxes; the Catch handling still needs a look. The sc03 case matters most, because the alert strings from cfn_GetSINI are drawn onto that bitmap.

I'll change each separator to a single forward slash. Windows file APIs accept "/", and a CurrentDirectory on Windows written with backslashes mixed with one "/" still resolves. The splash-screen loads are getting the same treatment: gsDATAFOLDER.Replace("\", "/"). I'm keeping to that style rather than switching these three to Path.Combine, so the code stays consistent. Other hard-coded backslash paths in the project probably need the same audit. A test should run with the working directory set to a folder holding the three PNGs and check that each picture box gets a non-null image when its condition is true. It should run on both Windows and a Unix-like runtime.